Finding the panel whose active tabble matches an address-bar tabble control should be a yes/no test. Today the check wraps each matching entry in an option, which does not fit the predicate-style lookups it is used with. Separately, the files-in-org holder still needs a body: once the resync task is queued and shown in the task list, the worker thread finishes the job and the UI side should just complete.

ActiveTabbleOfControlPicker is an FSharpFunc from activeTabbleAndData to FSharpOption<activeTabbleAndData>. It compares at.atdAt.CurrentTab with Control.ak through GenericEqualityIntrinsic and returns Some(at) or null. That is a chooser shape. The callers probably want a predicate, as with find, exists or filter. I'll change the return type to bool and return the equality result directly. Any call site that passes this picker to a chooser, or unwraps the option, has to move to a predicate-taking function. I still need to check each one. Keeping the option and unwrapping it at the callers would just keep a Some/None round trip for a plain test. The equality check itself stays the same.

FilesInOrgHolder is a partial class whose Invoke is not defined yet. The resync is already queued and listed in the task list, and the worker thread does the actual work. So Invoke(Unit) returns DefaultAsyncBuilder.Zero(), a completed async with no result. A test should check two things: the picker returns true only when CurrentTab equals the control's ak, and the holder's async completes right away without blocking.